On an institutional (UB-92) claim, the billing provider and attending physician names in the X12 output come from the drop-down's displayed text with parenthesised parts removed. The list shows "Last, First", so the whole "Last, First" string ends up in the last-name field and the billing provider gets no first name. Both NM1 segments should carry the chosen provider's real last and first names, so a person is identified as a person. Separately, claims that fail to build or print fail without any message; the user should be told why.

Today the billing provider block 2010AA sets LastName from RemoveDataInParenthesis(ddlProviderLastNameUB92.Text) and sets no FirstName. The attending block 2310A does the same for ddlAttendingPhysLastInstitutional. That helper only strips bracketed text from whatever the combo displays. Since the combo shows "Last, First", the "last name" keeps the comma and the first name, and the billing NM1 cannot be built as a person's name. Cleaning the display string harder, for example by splitting on the comma, would break on names that contain commas and still depends on formatting.

I want to read the names from the selected Provider object instead. The form already has SelectedProvider(ref ComboBox), so I plan to replace RemoveDataInParenthesis with a small ChosenProvider(ref ComboBox). It returns the selection, or a new Provider() when nothing is chosen, so the builder gets empty names and never a null. Billing gets both Last and First, and that first name should make its NM1 a person's. Attending takes only Last from the provider. Its FirstName, MiddleName and Suffix stay tied to the text boxes, and the operating and other physician names stay as typed. I need to check that the Provider type exposes Last and First under those names.

The submit and print catch blocks swallow exceptions, so I will show Share.ErrorMessageBox with the exception message. Tests: picking provider "2" for both drop-downs must produce "NM1*85*1*WELBY*MARCUS*" and "NM1*71*1*WELBY*MARCUS*". An impossible occurrence date must send nothing and raise exactly one message box with the panel caption.